When an edited invoice is saved, the invoice type stored in the database is wrong. It comes out as a number or fails to match what the column expects, not the readable type value. Edited invoices should store their type the same way the rest of the data expects it, so reports and lookups stay correct.

Right now the save routine hands my_InvoiceEditedDest.InvoiceType straight to AddWithValue for the @InvoiceType parameter. AddWithValue infers the SQL type from the runtime object. If InvoiceType is an enum, which seems likely, the value probably goes through as its underlying integer and not the name. A text column then gets "0" or "1" instead of the type name, or the command may fail on conversion. The other parameters (StatusId, UserId, InvoiceNumber, dates, FNaghd) are plain values and look fine, so the problem is limited to this one field.

The smallest fix is to call ToString() on InvoiceType before binding it, so the parameter always carries the string form. The other option is to set the parameter's SqlDbType explicitly. That still passes the enum object, and I would have to settle how it converts. ToString() is clearer and matches a text column. One edge case is an InvoiceType value with no defined name: ToString() returns its number as text, which is still a string. If the property were ever null, ToString() would return an empty string, so I need to check whether it can be nullable. Other methods that insert or read InvoiceType probably need a look so they use the same format. A test should save an edited invoice and check that the stored column holds the type name.